The industry picker on product forms does not work in a real browser. The chosen value and its leaf flag never reach the server when the form is submitted. An industry title containing quotes or markup breaks the page's script, so no lists appear. Picking a leaf in a middle list stops the script partway, so the chosen value is not updated. A top-level industry with no children apparently cannot be submitted as a complete choice. I want the picker to submit exactly what the user picked, at any depth and for any title, with tests that exercise it the way a browser does.

Today the tests for IndustryCascadeHelper only check which scripts the page registers, for example that the startup scripts are registered and no include is. None of them runs that script. The faults users hit all live in the generated JavaScript and markup, so those tests pass while the picker is broken. I want a test that renders a real page, runs its scripts, makes selections the way a user does, and reads back what the form would post.

Several separate causes give the symptoms. InitSelectFrame writes SelFormValue and SelFormLeaf as inputs with an id but no name. onSelectCatForm finds them by id, but a form posts only named fields, so neither value is submitted. The store script puts each _industry.Title straight inside a double-quoted JavaScript string. A quote in a title ends the string early, and a closing script tag ends the whole block. onChangeCatForm calls selectedCategory.getChildOptions() unconditionally. A leaf Category does not have that method, so picking a leaf in a middle list throws before SelFormValue is written.

The fixes follow from those causes. I give both inputs a name equal to their id, so the id lookup keeps working. I pass each title through HttpUtility.JavaScriptStringEncode in all three Category constructions: root, leaf and non-leaf. I could escape quotes by hand, but that would miss the script-tag case and backslashes, and the framework encoder covers them. For a leaf I fall back to an empty option list, so its lower list is only cleared. That is simpler than branching on the leaf flag in every caller. The later part of the script probably also needs changing for the one-level case. The test expects a top-level node with IfLeaf "0" and no children to post SelFormLeaf=1, so I still need to check how the leaf flag is worked out there.

For the harness, I add a small Page subclass that builds a form with a div and calls InitSelectFrame and InitJavascript, the way the site does. It gets the helper from the application's HelperFactory. I render it with ProcessRequest into a StringWriter. Then I pipe the HTML into node running jsdom with scripts enabled, from the tests directory. That means node and jsdom must be installed there. For each "list=value" argument the script sets the value and fires change, then blur, to mimic a user leaving the list. It prints the form's FormData entries whose names start with Cat or Sel. I use jsdom rather than string matching because the behaviour I care about only exists once the script runs.

The first test pins down two things. A hostile title, with quotes and a closing script tag, must still load as text. Picking a childless top-level industry must post its id with leaf flag 1. After a child is added under it, the same pick must still post CatForm1 first. The second test uses the existing Grow tree plus a third level under tea. The user picks tea, then a non-leaf in list 2, then changes list 2 to the leaf green. The posted fields must be exactly CatForm1, CatForm2, SelFormValue and SelFormLeaf, with green's id and leaf 1.

Edge cases I am watching for are these. The stale third list must not leak into the post after list 2 changes. The order of events matters, since change and blur both fire. Titles may encode differently than they display, but jsdom's option text should show the decoded form. Comparing the full posted string rather than single fields is what catches stale or missing entries.